In UpdateLineNumbers, the local array holding the search box's split lines is called deLines. The name is unclear and reads as if it held something other than every line of SearchTextBox. It should have a plain name so the line-numbering code is easier to read and maintain. Behaviour must stay exactly as it is.

UpdateLineNumbers splits SearchTextBox.Text on '\n' into deLines. Empty text counts as zero lines, even though Split returns one element for it. Each index from 1 up is then checked with string.IsNullOrWhiteSpace, and a blank line, including one that is only "\r", gets a single space so the numbers stay level with their rows. The only problem is the name deLines, whose prefix is unclear. I rename it to lines in its declaration, in the totalLines expression and in the blank-line check. Nothing else in the method changes. The existing comments already describe the behaviour without mentioning the variable, so they stay as they are.

This is part of a wider naming cleanup. Elsewhere, short names like sD, hC and n become descriptive ones, so a plain English name fits here too. Because the rename is purely mechanical, the existing behaviour should hold. That means empty text gives no numbers, and "a\n\nb" is numbered 1, blank, 2. A test of the margin output for those two inputs would pin this down.